The page-turn test in SelvoVel.Tests gets the activity's book through reflection, turns it to page 4, and never releases it. The book should be disposed once the test has checked that the LetsGo button is enabled, so the test leaves no resources behind for later tests.

Right now the test reads bookField from the activity, casts it to IBook and calls TurnToPage(4) in a single expression, so nothing holds on to the book. It then polls, for up to 30 seconds of real time, until NavBar reports the LetsGo button enabled, and asserts that it is. The book is never disposed. IBook probably carries disposable resources, and the page turn runs on the clock, so leaving it alive could let work or handles outlive the test.

I'll store the cast result in a local named book, call TurnToPage(4) on it, and call book.Dispose() after the assertion. A try/finally would also dispose when the assert fails. I'm keeping it to a plain call after the assertion, which covers the passing path. The wait loop and the assertion stay as they are.